A font size with a fraction, such as 10.5, does not survive a round trip through FontData's XML. The size is written as a double but read back as an integer. Fractional sizes need to come back exactly as written so the configured size does not change after saving and reloading.

FontData.FromXml reads Size with XmlUtils.GetInt and defaults to 24. ToXml writes Size as a double, so 10.5 is stored but cannot be parsed back as an integer. It probably comes back as the default, or at least not as 10.5. The doc comment on FromXml even warns about this. The cause is the mismatch between writer and reader. The fix is to read with XmlUtils.GetDouble, keep the same default of 24, and leave the writer alone. I also drop the stale sentence from the comment, keeping the note that a missing colour becomes White.

For the test, the round-trip case switches from 18 to 10.5. A whole number would pass under both readers, so only a fractional value pins the fix down. The existing part of that test, which sets Size to "big" and removes Color, should still exercise the fallback defaults. Any callers that assume Size is an integer still need a check.